Several order behaviours have no automated check. When an order is opened to modify it and a stock line is cancelled with a reason, the quantity taken from a sales deposit should go back to that deposit while the line stays on the order marked as cancelled. From the order list, the order history dialog and the product's properties should both show up. "Liberar Stock Bloqueado" should return a unit that is no longer on the order to its deposit. Each of these needs a test so a regression is noticed, and the setup the stock tests share should not be copied between them.

The only test for a quantity-tracked product today is LaCantidadTomadaDeUnDepositoVuelveAlQuitarla. It builds everything inline: it takes the sales deposit from DepositoVenta, inserts an "Aceite" product with a random barcode, records an intake of 5 through ActualizarStock, and creates an order with NuevaOrden that takes 2, checking that the stock reads 3. Only after that does it test removing the line from the list grid. The cancel-while-modifying test needs exactly the same starting point, so I'm moving that setup into a shared helper that returns the order. It also hands back the product and a closure that reads the current stock. Both callers run inside a Sesion.EnTransaccion lambda and need all three values, so I'm passing the product and the closure ByRef. That keeps the caller down to two declarations. The helper still checks that the stock is 3, so a broken setup fails at the step that broke rather than later in the test.

For cancellation I want to follow the real path. Modificar opens FrmOrdenProducto with a clone of the loaded order, and the True flag probably means modify mode. Anular puts a timestamp on the line's anulado field once a reason is given. I'll get the form's private Cls and set anulado to ClsMain.FechaHora, leaving out the reason prompt, then call PersistirOrdenProductoBasica. There are two things to check. The deposit should be back at 5. On reload the line should still exist with vAnulado true, which is what separates a cancelled line from a removed one. The form goes in a Using block so it is disposed even when an assertion fails.

For history and properties I start from a plain NuevaOrden. I insert a PRODUCTO_STK property named "Color" and give the customer's unit the value "Blanco". Then I open the list and call the two button handlers through Llamar. The dialog's group box should read "Orden Nro: " followed by the order number. The rich text should contain "INGRESADA", which is probably the state the order was created in. The properties button should put a single TableLayoutPanel into the product data panel, with a control whose text is "Color: Blanco". The list form is closed in a Finally block, as the existing list tests do, and I close the dialog before moving on so it doesn't stay open.

Releasing blocked stock is the awkward one. ArreglarProductosBloqueadosOT opens its own transaction, so the usual rollback-only pattern doesn't work. The test has to open the session, start a transaction and set up a deposit with a stock unit. It creates an order for that unit, deletes the unit's line from the order, and commits. Only then can the service see the order. That leaves committed data behind, which I should keep in mind, and I'm noting the reason in the test's comment. After the call I clear unidad.lst_Movimiento so vUltimoMovimiento loads again instead of using the cached list. The last movement's deposit should then be the sales deposit.

These tests depend on private member names: Cls, frmDialogos, rtbDialogos, _pnlDatosProducto, btnOrdDialogos_Click and btnVerPropiedades_Click. If a form renames any of them, the matching test breaks and has to be updated.

Altogether, the tests should fix four things. A cancelled line gives its quantity back and stays on the order. The history dialog is titled with the order number and shows the ingreso. The property text appears in the panel. A unit left behind after its line is removed ends up in its deposit again.